In the category weights editor, changes to the weight of a category for a class and subject are lost. I can open the editor, pick a category, type a weight into the grid and close it, but nothing is stored: the next time the value is back to what it was. The pupil-entry kinds editor has the same problem with renamed kinds. Edits made in these dialogs should be kept once the dialog is closed, because otherwise teachers' grade weighting silently differs from what they entered. A test should prove that an edited class/subject weight survives closing the editor.

Right now the weights editor binds its grid to model.SelectedCategorySubCatList. Each row is a SubjectGradeView that stands over a stored SubjectCategory for one class and subject. Typing a weight only changes that in-memory view. Nothing writes the categories or the views back through the hub controllers, so the edit is gone when the form closes. The entry kinds form has the same gap for its list of kinds.

I want to save when the form closes, in OnFormClosed, rather than on every cell edit. Closing is one clear point, the editor is modal, and the user already treats closing as "done". For the weights editor I loop over every category, save it, and make each one the selected category in the model so that its sub-list fills. Then, for each view, I find the stored SubjectCategory by class, subject and category. The stored Type encodes the state: -1 means unused, -2 means used without a weight, and any other value is the weight. So an inactive view becomes -1, an active view with a weight above 0 stores that weight, and an active view without a weight stores -2. I also copy Group and Decimalgrade into IsGraded and IsDigital.

There are a few edge cases. A view with no stored option that is still inactive should not create a row, so I skip it. A missing option for an active view gets a new SubjectCategory. A null sub-list counts as empty. The kinds form only needs to save each kind.

The test has to drive a modal dialog. A WinForms timer finds the open EditCategoryGroupWeights form and selects the seeded category in its ListBox. It sets Weight to 3 on the single row of the grid's BindingList and then closes the form. After that, FindOption must return Type 3. I seed the class/subject option with Type -2 so the row starts active. The mainCategory helper also needs Option3 = 1. Its meaning is unclear to me, but probably the editor lists only categories with it set, so that deserves a check. A similar test for the kinds form renames a kind and checks the stored name.